Selecting a docket row sometimes has no effect on which dockets are selected. If the row's cell isn't currently available from the table view, the tap is silently ignored. Selection should always toggle the docket in the selected set, whether or not its cell is on screen.

Right now ChangeSelection fetches the cell with tableView.CellAt and only acts when that cell is non-null. It then decides add-or-remove from cell.Accessory, so the visual checkmark is the source of truth for SelectedDockets. CellAt probably returns null for rows that aren't visible, and in that case the tap does nothing. Reusable cells can also carry a stale accessory, so the list and the checkmarks can drift apart.

I'll make SelectedDockets.Contains(currDocket) decide the toggle. The cell then only mirrors that state: I update its accessory when the cell exists and always update the list. The old check for Accessory == None becomes a plain else, because the list state is binary. Keeping the leftover braced block is harmless. GetCell probably still needs a look to confirm it sets the accessory from SelectedDockets. A test should toggle a row whose cell is null and check that the list membership still flips.